The outline/glow screen effect has three problems. The blur passes don't actually spread the mask, so outlines come out hard or missing. The debug view of the mask texture is always drawn over the game through OnGUI. The outline material leaks every time the component is disabled and re-enabled. The effect should blur properly, the mask overlay should be opt-in from the inspector, and disabling should clean up everything it created.

The blur loop sets a vector called "_offset" on the material before each vertical and horizontal Blit. The shader's blur pass probably reads "_offsets". If so, the value never reaches the shader, and every pass samples with whatever default the shader has, which would explain the weak or absent spread. I need to check the shader property name, then rename the SetVector key in both places. Every iteration of the loop should use the same name.

OnGUI currently draws `_renderTexture` whenever it exists, so the mask shows in normal play. I'll add a public `showMask` bool beside `replaceShader` and return early unless it's set. The existing null check stays, so the overlay is off by default but easy to toggle for debugging.

OnDisable already destroys the addition camera, but `_outlineMaterial` survives. OnEnable probably creates a fresh material each time, so each enable/disable cycle leaks one. I'll DestroyImmediate it when present and null the field so the next enable rebuilds it cleanly. I'll also update the doc comment to say the material is rebuilt along with the texture and camera.

Tests should confirm three things: toggling the component leaves no orphaned Material instances; the OnGUI overlay appears only with `showMask` on; and changing `sampleScale` visibly widens the outline.